The Highscores button on the level-pack menu doesn't take the player anywhere useful. Pressing it only records which leaderboard is wanted and never opens the highscore screen, and the button face says nothing about who leads the level in focus. Pressing it should slide down to the highscore scene, and the button should show the focused level's king in place of its plain text, following the level as the player scrolls. Players need this to reach the boards and to see at a glance who holds each level.

Right now the menu builds the Highscores button with `Button("ButtonBox", …, highscores)` and gives it only `SetLeaderboardSettingsActivated`. That component probably writes the chosen board into a settings object for the highscore screen to read. I don't think any menu scene creates that object, and nothing on the button opens the scene. So I'll create it in `Managers()`, using the same `Kept` guard as the other managers. That way it survives scene changes without being duplicated, and the choice made on the menu is still there once the highscore scene loads.

For the move itself I'll add a `TransitionActivated` to the same box, with scene "HighscoreScene" and `Transition.Down`. The Home button uses `TransitionButtonActivatorScript`, but only because it has to replace the kept camera to reopen the menu at a stored focus point. The highscore screen has no such need, so an ordinary transition is enough.

For the king display I'll put a `HighscoreButton` on the sliding `highscores` object, so its texts and icon move with it. It gets a `ButtonText` and a `KingText` TextMesh, a `KingIcon` object, the scene's `scroll` bar so it can follow focus, and `PackLevels()[0]` as the level it starts on. One case to handle is a level with no king yet: the button should fall back to its plain text and hide the icon. Tests should check three things. Pressing the box loads HighscoreScene. `LeaderboardSettings` exists only once after the menu is reopened. The king text changes when the scroll focus moves to another level.